The declarations of `rowsParked` and of the local settings at the top of `wsUpAlisSatis` have `=` signs that don't line up with the neighbouring declarations, so the blocks look ragged. Align them so the code reads cleanly and the tabular layout stays the same throughout.

This is purely a whitespace fix. Near the top of the first method, `rowsParked` has one tab fewer before its `=` than `CurrPage` in the block above it. In `wsUpAlisSatis`, `gonderimAlani` and `SepetTableName` carry extra tabs, both where they are declared and where they are reassigned inside the `if (_satisMi)` branch. As a result their `=` signs sit further right than those of `AlSatTableName`, `AlSatDescription` and `extraFields`. I am only adjusting the tab runs between each name and its `=`. Names, values, the comment about the trailing comma, and the control flow all stay exactly as they are.

How it renders depends on tab width, so I'm matching each line to its immediate neighbours rather than aiming for an absolute column. Nothing else in the file depends on this layout. No behaviour changes, so there is nothing for a test to pin down beyond the project still building.